In the create-request flow, if I set a weekly recurrence, reopen the recurrence screen, switch off the only selected weekday and go back, the app fails instead of updating the summary. The details page should simply stop saying "Recurs every <day> until <date>". Turning the day back on and applying should bring the same summary back. Right now this path is not usable.

The recurrence summary builds its day list by appending ", <Day>" for each selected weekday and then calling Remove(0, 2) to drop the leading separator. With no weekday selected, the string is empty, so Remove throws. Going back from the recurrence modal with every day off is enough to hit this, because the details page still shows that summary. I am guarding the Remove so an empty selection just gives an empty day list. I could instead try to stop the user from leaving the modal in that state, but a back navigation can skip Apply, so the label still has to cope with no days. In the recurrence view model, a missing weekday also makes the form invalid without setting a message, so an older message can stay on screen. I am giving it "Select at least one day" and running validation when the end date changes.

The UI test goes in the existing weekly scenario. It runs twice, first with the day off and then on. Each pass opens the modal through whatever RecurrenceLabel currently reads, because that text changes between passes. It toggles the switch at 1 + (int)Tomorrow.DayOfWeek, matching the earlier step. With the day off it pops the modal without Apply; with the day on it clicks Apply. It then waits until the page contains the weekly summary exactly when the day is on. Submit still runs afterwards on the restored weekly recurrence.